The boost selection screen keeps reacting to boost events after it is gone. Each time it is set up, every boost entry starts following the boost manager's chosen, unchosen, ended and supplied events, and nothing ever stops that. Destroyed views keep updating their toggles, and setting the view up again stacks another set of listeners. A toggle the player switches on can also stay on when the boost is not actually chosen. The view should follow the boosts only while it exists, and each toggle should always match the real chosen state.

Right now the per-boost setup in `BoostsViewScript` attaches inline lambdas to `BoostChosen`, `BoostUnChosen`, `BoostEnded` and `BoostSupplied`, and each one calls `updateBoostStat` for its own object. Inline lambdas cannot be removed with `-=`, so once `BoostSetup` has run, the `BoostManager` holds those closures for as long as the profile lives. A destroyed view still has its toggles driven by boost changes. A second `BoostSetup` call adds a second full set of handlers on top of the first.

I'll store the two delegate shapes in locals, one `Action<BoostStat>` shared by the three change events and one `Action<BoostStat,int>` for supply. I'll subscribe with those locals and record a matching removal action in a list of unsubscribe callbacks. `OnDestroy` runs every callback and clears the list. `BoostSetup` calls it first, so a re-setup drops the old handlers before adding new ones. That call comes before `_profile` is reassigned, so each removal closure reads the `_profile` field while it still points at the old profile. It therefore unhooks from the manager it was attached to. Calling it before any setup just walks an empty list. The in-game boost view has the same leak for its named `BoostSupplied` and `BoostEnded` handlers and gets its own `OnDestroy` to detach them.

In the toggle handler, the branch that does not call `ChooseBoost` currently leaves the toggle on even though nothing was chosen. I'll set `toggle.isOn` to false there so the UI does not claim a selection that never happened.

A test should set up the view against a profile and choose the first boost, then check that its toggle turns on. After destroying the view and resetting that boost, the toggle should stay on. That shows the destroyed view no longer receives updates.